The car and fighter AI-manager tests repeat the same four-step sequence each time the player's vehicle leaves a zone and drives back in. The game-over checks use a shorter version of it that skips the final frame step. The tests also bind a `manager` local that they never read. This duplication makes the tests harder to read and lets the two kinds of re-entry drift apart. I want every re-entry in these tests to happen in exactly the same way, the unused bindings dropped, and the game-over assertions still proving that a finished game spawns nothing and moves nothing.

Today the car and fighter tests each write out the re-entry by hand. They move the vehicle to 0, run 0.1s, move it to 0 at 100, then step one frame at 1/60. The game-over blocks split that sequence around `game.GameOver = true` and leave out the single frame step. So "re-entering" means slightly different things in different places. Both tests also destructure `manager` from `Zone<...>(60)` and never use it. I'll move the sequence into one small static helper beside `AssertSpawned` that takes the vehicle as a Component. Every call site then becomes a single call, and the unused tuple slots become discards.

Using the helper in the game-over blocks means `GameOver` is now set before the vehicle leaves the zone, not while it is outside. The extra one-frame step is also now included. I think the test still means the same thing: the game is over by the time the vehicle drives back in, and the following `Run(0.5f)` should leave the AI vehicle where it was. For the car, that is still `managerTarget`. For the fighter, `before` is captured before the exit, so the assertion now also covers the 0.1s outside the zone. That is a stricter check. It is reasonable because the preceding `Run(1.1f)` has already brought the fighter to its parked spot, within 1.01 of it. Setting the flag between the exit and the return would be possible, but it would keep the inconsistency I want to remove.

What the tests should pin down stays the same. After a normal re-entry, `AssertSpawned` places the car in the -8..7 range and the fighter in the -10..9 range, with step 0. After game over, neither vehicle moves. I haven't run this yet, so I can't say whether the reordered fighter game-over check holds. That needs a test run. If it fails, the cause is probably the fighter still moving during the exit window, not the helper itself. Other test files are being adjusted separately, and this helper should not affect them.